Test taps ignore the navigation root's invisible input blocker. A test can press a button mid-transition, such as a second back tap, which no real user could do. Taps should be refused while the blocker covers the screen, and a double back tap within a transition should be pinned by tests.

Today the test helper UserTap asserts only that the button is active in the hierarchy and interactable, then invokes onClick. It knows nothing of the "Input Blocker", the transparent Image the navigation root turns on during a transition to catch clicks. So tests can tap through a transition and pass where a user's tap would be swallowed. I'll also assert that GameObject.Find("Input Blocker") returns null. Find only returns active objects, so the check holds exactly while the blocker shows. Doing it by name avoids having to reach into the controller's private field. I'm also adding a helper that taps back, runs three frames, and expects a second UserTap to throw. That pins the double-tap case on the garage and store backs.

The stricter check will break tests that tap during fades: alerts, modals, and the results screen after the medals. Those need a FrameLoop.Run to wait out their transitions. Code-built root storyboards probably also need the blocker to exist for this to catch anything. So the blocker creation moves into InitializeInputBlocker, which RunTransition on a root can presumably call too.